With the recipient search box still showing its placeholder text, the 1099-NEC print screen lists no recipients for a payer who has them. The placeholder should count as "no search", so all of the payer's recipients appear and can be printed.

The search box on the TaxPrint window starts out holding placeholder text, and that text reaches PopulateRecipientsForPrinting as the search value. The view model's SearchRecipient property returns "Search Recipient". The window probably shows "Search for Recipient", and the populate logic probably recognises the placeholder by comparing against the view model's string. If so, the two never match, the placeholder is treated as a real filter, and every recipient is dropped. I plan to make the view model return "Search for Recipient" so there is one agreed wording. That is simpler than adding a separate "placeholder active" flag through the populate call. I still need to confirm where else SearchRecipient is read and whether any other comparison uses the old wording.

The test should not hard-code the placeholder. It builds a real TaxPrint window, with TaxSoftware set so it constructs, and reads txtSearch.Text. This way any future drift between the window and the view model fails the test. It seeds one 1099-NEC filer with one payee, passes that placeholder as the search text, and asserts that exactly one recipient is listed.